Two problems with ad event reporting. First, hiding an ad reports it to the server as a "click_detail" event, so hides are counted as detail clicks and the stats are wrong. It should report a "hide" event instead. Second, when two flushes of the pending-event queue overlap, for example one started by a report and another by a retry, both can take the same pending events and send them. The server then receives duplicates. Each queued event should go out once, and events reported while a flush is already sending should stay queued and be sent later.

Today `FlushQueueAsync` copies `_queue` under `_fileGate` into a snapshot and posts each event to "api/v1/ads/event" without holding any lock. It keeps events that hit a network exception or a 5xx response and drops 4xx ones as bad. At the end it retakes `_fileGate` and rebuilds `_queue` from the remaining events plus anything not in the snapshot. That final write is already under the lock, so the file can't end up with a stale queue. Nothing, though, stops a second call from starting while the first is still awaiting `PostAsync`. The second call snapshots the same events, because they are still in `_queue`, and sends them again. That is where the duplicates come from.

My fix is to serialise whole flushes. I'll add a `SemaphoreSlim _flushGate` set to (1,1), await it at the top of `FlushQueueAsync` with the token, and release it in a finally. A flush that starts while another is running waits. By the time it takes its snapshot, the earlier flush has already pruned the events it sent. I'm not stretching `_fileGate` over the sends: it is a plain `lock`, so it can't be held across awaits, and `Report` has to keep enqueuing while sends are in flight. I also considered marking events as in-flight. That would mean tracking state per event and cleaning it up on failure, which is more work than one async gate. There is already a `_gate` semaphore, but it guards other work, and reusing it would couple a flush to unrelated operations, so I'm adding a dedicated one.

Edge cases. If the token is cancelled while waiting, `WaitAsync` throws before the try, so there is nothing to release. That is correct, because the gate was never acquired. The early `return` on an empty snapshot sits inside the try, so the finally still releases. Events that `Report` adds during a send are not in the snapshot, so the rebuild keeps them for the next flush. The rebuild matches events with `snapshot.Contains`; whether that compares by reference or by value depends on how `QueuedAdEvent` is defined, and either way the behaviour is the same as before. I'll update the comment on the final write: it now guards against a concurrent `Report` rather than overlapping flushes.

The hide fix is a one-liner: `Hide` should call `Report(item, "hide")` instead of reusing "click_detail". Whether the server accepts "hide" as an event type still needs a check.

For the test, I'll hide an item and then report an exposure. `Report` starts its own background send, and I'll also call `FlushQueueAsync` so the two overlap. Then I'll poll the test server's event list briefly and assert that exactly "hide" followed by "exposure" arrived after the earlier events, each once. I'll also check that the hidden item no longer appears in `ForSlot` for its slot.